When a consolidation result is imported from a result file, the per-stage settlement rows in the analysis report give the wrong residual settlement. Today that column shows how far each stage has settled beyond the first stage, which is not what "residual" means. Users read it as the settlement still to come after that stage. The column should give, for each stage, the final settlement less that stage's own settlement. The last stage should then show zero, and an early stage should show how much it still has to settle. Reports built from imported results should agree with that meaning.

SettleRows builds one T_CN1D_RESULT_CS row per step of the peeked PostResult that passes the filter and has a node entry for the point. Settlement is the negated second component, and time is the days since the previous step. Inside the loop it keeps `first`, the first row's settlement, and sets totResSettle to settle minus first. So the first row always reads zero and later rows grow, which runs backwards. The degree of consolidation, totCsol, is already fixed up after the loop, once the last row's settlement is known: each row's settlement over the last one, times 100.

The residual has the same need as the degree. It depends on the final settlement, which only exists once every row is built. I will drop `first` and set totResSettle = last − totSettle in the pass after the loop that already computes totCsol. I could keep a running value inside the loop, but that would need a second scan or a lookahead, and the post-pass is already there for exactly this. When there are no rows, last is 0 and the loop does nothing. The last row always comes out exactly zero. If a later step settled less than an earlier one, the residual would go negative. That follows the plain definition, and I will leave it. I will also update the doc comment so it states what the residual now means.

The test needs a clay ground with two stages, "Fill" and "Load", and one calculation position. It writes a .gres file whose CASE has a CN1D block and two steps. The node DZ is −0.03 at time 1 and −0.1 at time 2. The test imports that file through the ResultFileImport dialog, pointing the DB path at a temp folder so the folder picker opens there, and restores the path and deletes the folder afterwards. Then it runs the report. The step times should give per-stage days of 1 and 1, with cumulative days of 1 and 2.

The test should pin down the whole row for each stage. Fill should show 0.030 settled, 30.000 percent and 0.070 still to come. Load should show 0.100, 100.000 and 0.000. Under the old formula the residuals would read 0.000 and 0.070, so this test tells the two meanings apart. It also checks that the degree column is unchanged.